When a new discount is created from a parent, the items load, but none of them show the parent's original financial bonus. Existing discounts show it correctly. The original bonus needs to appear for new discounts too, so users can compare against the parent while editing. The same screen also crashes in two cases: when the parent has no distributor institutions and the actual sales per institution code are reloaded, and when the period is cleared. Both should be handled without an exception.

In the initialisation path, one branch loads the items asynchronously through RunAsync(() => GetItems(Parent), ...), and its completion callback only raises a property change for Items. The other branch builds Items synchronously. After that branch, the code walks Parent.Items filtered by AreDateRangesIntersecting against ValidFrom..ValidTo. For each parent item it copies FinancialBonus into OriginalFinBonus on the first item with the same product and matching dates. An open ValidFrom or ValidTo on the parent item matches on product alone for that side. That walk runs straight away. In the asynchronous branch the new items do not exist yet, so nothing gets its OriginalFinBonus. This is probably the new-discount case.

My fix is to move the walk into a private helper, FillOriginalFinBonus, and call it from two places. One is the RunAsync completion callback, before RaisePropertyChanged(nameof(Items)), so the UI sees the filled values. The other is the synchronous path, guarded by discountDto.Id != Guid.Empty, so that it runs only for saved discounts. I do not want to simply wait on the load or reorder the code, because the async load is deliberate. Filling only in the callback would also break existing discounts, whose items are built synchronously. Calling the helper in both places without a guard would do wasted work against the not-yet-loaded items of a new discount. My inference is that a new discount has Id equal to Guid.Empty and takes the async branch. I still need to check that branch's actual condition matches, or a saved discount could go down the async path and never be filled.

In the callback, the helper reads ValidFrom and ValidTo at the moment it runs, not at the moment the load started. By then the rest of initialisation, including the period assignment, has probably already run. That is what I want, because the filter should use the final range. If the period changes before the load finishes, the helper works on whatever Items holds at that point, which is acceptable.

The two crashes are simple null dereferences. The completion callback that reloads actual sales per institution code loops over Parent.DistributorInstitutions, which can be null. I will skip the loop when it is null, so the sales are not listed per code in that case. In the period handling, ValidFrom and ValidTo come straight from Period.DateFrom and Period.DateTo. Clearing the period therefore throws, even though ReloadVolumesForInstitutionCodes already returns early when Period is null. I will use null-propagation instead. With a null period the range becomes open on both sides. The item filter treats items with no ValidFrom or ValidTo as open, but I still need to check how it treats a null range on the discount side.

Tests should pin down four things. A new discount, once its async load completes, carries OriginalFinBonus from the matching parent items, including a parent item with open dates. An existing discount still gets the values synchronously. A parent with null DistributorInstitutions does not throw during the sales reload. Setting Period to null leaves ValidFrom and ValidTo null without an exception.